In the level-selection menu's label helper, the English string for "LEVEL" sits in a variable named like a playable-level description. The other languages all follow the levelXx pattern. I'd like the English one named consistently so the code is less misleading for whoever maintains the localisation.

GetLabel declares one local per language: levelRu, levelFr, levelEs, levelDe and so on. Each holds the word "level" in that language. The English one is the odd one out and is called playableLevelDescriptionEn, even though its value is just "LEVEL". The switch on CylaLin.RegionLanguage returns it for English. The final fallback also returns it, for languages that have no case of their own. The name makes a reader think it is a longer description string, probably copied from some other helper.

I'll rename it to levelEn in place and update both uses, the English case and the fallback return. Behaviour does not change: the same value is returned for English and for unmatched languages. I'm not turning the locals into a dictionary or shared table. That would be a bigger change than this naming fix needs. The variable is local, so nothing else in the project can depend on the name. A test only needs to confirm that English and any unhandled language still get "LEVEL".